Heights interpolated from a Helmert-7 grid come out wrong for grids west of Greenwich, where longitudes are negative. Near the grid's edge, an absent corner point can also be looked up wrongly. Interpolation should give correct heights for such grids as well.

Before reading the grid points, the code starts minU, minX and minY at 100000 and maxU, maxX and maxY at 0. If every coordinate on an axis is negative, as for longitudes west of Greenwich, the maxima never rise above 0. The grid extent is then wrong. A fixed start of 100000 is also an arbitrary ceiling on the minima. I will start the minima at double.MaxValue and the maxima at double.MinValue, so the first point always sets them, whatever sign or size the coordinates have.

The second fault is in the corner search. After p2 is built from GridXlist[xIndex2], it is looked up with a binary search. When the search misses, the code moves p1.y down one spacing, even though p1 was already handled, and p2 keeps coordinates that are not in the grid. The existing comment even notes this. The miss branch should move p2.y instead, the same way p1 is treated earlier. I will rewrite the comment to match. A test should use a grid at 48.0..48.4 by -11.8..-11.4, with a query point at 48.15, -11.45, close to the last column. It should check the expected height to 1e-6.